The parameter that formula functions receive for their range aggregation target is typed as `BoxedCast`, a name that says nothing about its role. Every `AddSubscriber` override and aggregation helper should accept the proper aggregator type, so the evaluation signatures are consistent and readable.

In this file, `AddSubscriber` ignores `targetParent` and passes `UnknownOption.Version1MD5` on to `GoToDefinition`, which sums reciprocals and counts values. It stops at the first error or the first value that is not positive. Both methods declare that parameter as `BoxedCast`. The same `BoxedCast` parameter shows up across the family of function classes. The AND/OR, sum, sum-of-squares, product, max and min overrides, and the `Start4` hooks, take it and sometimes cast constants like `SaveAssembly.ExpiresToken` to it. What the parameter really carries is a range aggregator, so I'm retyping it to `TRangeAggregator` everywhere.

I can't do this one file at a time. These are overrides of a shared base `AddSubscriber`, so the base declaration has to change too, along with every override and every explicit cast passed to the base call. Otherwise the overrides stop matching and the build fails. Any other code that still passes a `BoxedCast` also needs a look.

Behaviour shouldn't change at all. A test should check that this function still returns the same results for positive inputs and still stops at the first error or non-positive value.